Sound-effect calls across the game pick clips by bare numeric indices such as 18, 19 or 21, which are hard to read and easy to get wrong. The coin-collect sound also passes a frame count where every other call passes 100. Callers should name their clip, and the coin sound should match the rest.

Every PlaySE call takes a raw clip index. Nothing in the call says which sound 18 or 21 is, so a reader has to check each number against MusicManager's clip list. In CubeBuletScript the corn sound passes FLY_FRAMES as its second argument. Every other call in the game passes 100 there, which looks like a volume, so that argument is probably a mistake. I'll put named SE_CLIP_* constants on MusicManager and use them at every call site. I'll keep the int signature rather than switch to an enum, so the existing priority arguments (1, 2, 3) and the call shape stay the same.

The constants must map one-to-one to the old indices. Index 14 serves both the explode sound and the hint button, so both become SE_CLIP_MGIC_ORIG. Index 21 covers glass breaking in GameEngine, GameCubeBackground and GameCube. While in Start I'll also drop the duplicate _targetY = 440 assignment. A test should check that each site still plays the same clip as before and that the corn sound now uses 100.